Loading data from files does nothing today. Every loading call reports success without reading anything, and the XML, XSD and JSON outputs all return "0". Cancelled always reads True, and IsDataFile and IsWebService say yes to every source type. I need CSV, XML, JSON and Excel files, and directory listings, to really load into a data set, with the source type chosen from the file when it isn't given. Failures must return False with the error kept. The outputs, busy and cancel state, and schema inference must reflect the data actually loaded, so callers can trust what they get.

Right now the class is mostly placeholders. DataXML, DataXSD and DataJSon return "0", and Cancelled returns True. Cancel and SetBusy do nothing. Two of the TryLoadData overloads and TryLoadDataFile return True without loading anything, and IsDataFile and IsWebService answer True for any type. GetDataXML returns Nothing, GetInferredXSD returns a TODO string, and the repository helper that builds XML from a data set returns an empty string. The constructor also never puts the object into a ready state.

The core of the work is TryLoadDataFile. It resets all the state first: Clear, the error and loaded flags, the exception and message, the raw data and the start time. Then it sets the state to Starting and marks itself busy. After that it builds a DataSet according to the source type. CSV goes through DataCSV, and I keep its text as DataRaw. XML is read straight into the set. JSON is first turned into XML with DataConvertor.JSon.GetXMLData. XLS and XLSX are read through the Excel reader, one table per sheet, with the first row used as column names. Dir_To_XML lists the files under the directory recursively into a "File" table, and any other type throws NotSupportedException. Any exception is caught, stored, and turns the state to Error. Finish time, busy and DataSourceConnection are set on every path, and the return value is the inverse of m_HasError. I catch errors rather than letting them propagate because the method's name and Boolean result say it is a Try call.

I prefer this over adding separate loader classes because the source-type enum already drives everything. For the path-only TryLoadData overload I choose the type from the extension. ".csv" and ".txt" become CSV, then ".json", ".xlsx" and ".xls". Anything else is XML, unless the path is an existing directory. An optional command is then run through DataCommandQuery.SelectDataCommand, which probably takes a SELECT or an XPath, with the same error capture. The DataRawTypes overload maps CSV and JSon and falls back to XML.

Excel has the edge cases. A header cell can be empty or repeat an earlier name, so in both cases I fall back to "Column" plus its position. A row can have more or fewer fields than the header, so I copy only up to the smaller count and leave the rest null. Null cells become DBNull, and every other value is stored as a string. A missing directory throws DirectoryNotFoundException, which is caught like any other failure. IsDataFile deliberately covers only XML, CSV, XLS, XLSX and JSon, so Dir_To_XML is not counted as a file even though the loader handles it. IsWebService is true only for the two web-service types.

The output properties follow the data. DataXML returns empty when there is no result. It strips xmlns attributes when RemoveXMLNamespace is set and adds the declaration unless OmitXMLDeclaration is set. DataXSD uses the data set's schema, DataJSon serializes with Newtonsoft, and GetInferredXSD infers a schema through a DataSet. Separately, the output-format helper looks up relations by name on DataTable.Copy, and that copy carries no relations. Instead I mark non-nested the relations in the original set whose parent is the table. That touches the caller's set, which is worth a second look. This only works if ExecuteState, DataRaw and the DataCSV properties keep their values, so those getters and setters need real backing fields too.

Tests should cover the following. Each file type should load, with the expected table and column names. An Excel sheet with blank and duplicate headers should get "ColumnN" names. A missing directory should return False with HasError set and the exception kept. Extension detection and command filtering should work. IsDataFile should be false for Dir_To_XML and the web-service types. Cancel should flip Cancelled. DataXML should respect both the declaration flag and the namespace flag.